The generated proxy for this Mekorma MICR form procedure, the one that returns a string and takes 31 parameters including several tables, does not build against the current proxy layer. Its table parameters point at types that should resolve to the Mekorma dictionary's own table proxies. It also reaches the dictionary root through an instance. Sibling proxies in the same assembly have the same problems. I want this file to compile and to hand the correct table proxy types to callers and event handlers, so the Mekorma integration can be built and its procedure events subscribed to again.

Right now the wrapper builds its 32-element argument array by calling `this.root.PrimitiveToArgument` and `this.root.ArrayOfPrimitivesToArgument` for the return field and the primitive and array parameters. The arrays are length-checked against 10 first. Further down, the overload that takes read-only wrappers casts each parameter to a local and calls the main `Invoke`. The event-args class rebuilds the table parameters from the incoming `TableReferenceValue` arguments by calling `_Instance.Clone`. Several of those table locals and clones are typed as `Microsoft.Dexterity.Applications.AddressEftTable`, `CmCheckbookMstrTable`, `CmCheckbookEftTable`, `PmApplyToOpenOpenTable`, `PmAddressMstrTable`, `PmVendorMstrTable`, `RmCustomerMstrTable` and `SyLocationMstrTable`. Those names sit directly under `Microsoft.Dexterity.Applications`, which is probably not where the table proxies live.

There are two causes. The first is `root`. Sibling proxies reach it as `MeDrillDownCheckBatchForm.root.Dictionary`, so it is probably a static member. Reaching a static member through `this` is a compile error in C#, and the fix is to use plain `root`. The other touched files make the same change. The second cause is the table types. Inside `namespace Microsoft.Dexterity.Applications.MekormaMicrDictionary`, the casts in the same statements use unqualified names like `(AddressEftTable)`, and those resolve to the Mekorma-local proxy first. The declared type on the left points somewhere else, so even if a type with that name existed at that level, the assignment would not line up with the cast.

I will qualify these eight tables as `MekormaMicrDictionary.X`. From inside the enclosing namespace, that resolves to the Mekorma dictionary's own proxies. I could instead drop the qualifier and write just `AddressEftTable`. That would be shorter, but it leaves the meaning to name lookup in a file that mixes Mekorma tables with `DynamicsDictionary` ones. An explicit `MekormaMicrDictionary.` prefix shows the split. I will not touch the tables already qualified as `Microsoft.Dexterity.Applications.DynamicsDictionary`: `CmEftFormatHdrTable`, `CmEftFormatDtlTable`, `CmTransactionEftTable`, `PmApplyToHistTable` and `RmCustomerMstrAddrTable`. Those are core Dynamics tables, and rewriting them would break the parameters that are already correct.

There are a few edge cases. The wrapper overload's locals and the event-args clones must use the same types as the main `Invoke` signature, or the forwarding call and the event properties will disagree. I will change both places together. The array length checks, the exception messages and the argument index positions stay exactly as they are. So does the `EftCalculationsComposite` handling for parameter 16. I am only retargeting names, not changing how arguments are marshalled. In the event-args class the argument indices are offset by one from the parameter numbers, and I am leaving that as it is.

The other proxies in this assembly need the same cleanup. That means `this.root` becomes `root`, and the attach-type and invoke-option names need to move to the ones the current bridge exposes. Examples are `AttachType.Before` and `AttachType.After`, and `InvokeOptions.None`. Somewhere a `Clone` call also needs the explicit `(TableReferenceValue)` cast. I also need to check whether other files in this dictionary still refer to the eight tables under the old `Microsoft.Dexterity.Applications.` prefix, because they would fail in the same way.

To check the change, the project first has to compile. Past that, a test should register a handler on this procedure's event and trigger the procedure. It should then assert two things. The event args must expose the eight tables as the Mekorma proxy types and the five core tables as the `DynamicsDictionary` types. The string return value and the in/out arrays must also still come back through the read-only wrapper overload.